Stopping a recording ends the background notify thread by aborting it while it may still be waiting on, or processing, captured data. That is abrupt: the abort can land during a data write, or after the event it waits on has been closed. RecStop should shut that thread down in an orderly way and wait for it to finish before flushing the last data and releasing the capture buffer.

Today RecStop sets mNotificationEvent to wake the notify loop, then stops mRecBuffer, calls RecordCapturedData, closes the event and calls mNotifyThread.Abort(). The loop in the thread procedure checks mNotificationEvent for null, waits on it and calls RecordCapturedData, then repeats. The only exit is a null field, but nothing ever nulls it. So the thread can only be ended by Abort, which can hit it mid-write or while it waits on a handle that has just been closed. It may also race with the final RecordCapturedData on the main side.

I mean to give the loop a real exit. RecStop takes a local copy of the event, clears the field, sets the local copy, and joins mNotifyThread. Only after that does it stop the buffer and do the final flush, and it closes the local copy at the end. The order matters: the field must be null before the Set, so the woken thread sees null on its next pass and returns. The loop also has to read the field once into a local, since RecStop can null it between the null check and WaitOne. Otherwise the loop could throw NullReferenceException. Because the AutoResetEvent stays signalled until a wait consumes it, the wait cannot miss the wake-up. The AutoResetEvent stays signalled until the loop reaches WaitOne.

Joining rather than aborting also means the thread's last RecordCapturedData finishes before the main side runs its own. A test should stop during active capture and check three things: the thread has exited, the file's sizes are patched, and no exception is thrown.